In the monitoring command code, two local variables are named only `str`. One holds the validation message from the pre-synchronization project check and the other holds the assigned Brimeto Connect project id. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In `Save()`, `str` receives the out parameter from `ValidateMonitoringProjectBeforeSynchronization`. When validation fails, that message goes to `errorTextBlock.Text`. In the method that fills the project combo box, another `str` holds `BrimetoConnectProjectId` of the current `monitoringProject`, or null if there is none. It is compared with `projectInfo.id` to decide whether to preselect the item. Because both variables share the same meaningless name, a reader has to trace each one to learn what it holds. I'll rename them to `validationMessage` and `assignedProjectId`.

This is a rename only and stays local to each method. The null-conditional fallback, the comparison, the early return and the selection logic stay exactly as they are, and nothing outside these two methods refers to these locals. I could also tidy the `!(id == ...)` form or the casts, but that is outside this change. No new test is needed. Existing behavior for a failed validation message and for preselecting the matching project, including when `monitoringProject` is null, should stay the same.